On the gateway search screen, a profile built from a found gateway stores the device serial number in both the serial and user-serial fields. The saved profile therefore shows the wrong user serial. Connecting by a typed address and port does not reach the typed gateway either. It uses whatever list item was tapped earlier, or no profile at all. Profiles should keep the gateway's real user serial, and a manual connection should go to the address the user typed.

Two places in this activity build a CalvonexProfileClient, one from the tapped list item and one from _broadcastClient. Both copy the gateway's fields, but both set UserSerialNo from SerialNo. The discovered gateway carries its own UserSerialNo, so the fix is to copy that field, as the other fields are copied. The manual connect path writes the typed host and port into user.LocalIP and LocalPort. It then sets CurrentProfile to SelectedClient, which is null unless an earlier tap set it. The library connects to CurrentProfile's address, so the typed host is ignored and the connection goes to a stale gateway or fails. I could try to patch SelectedClient. It is simpler and clearer to build a fresh profile from the typed host, the parsed port and the current Wi-Fi SSID, in the same way the other builders read SSID.

There are edge cases. int.Parse on the port text already throws on bad input, and I now call it twice, so its behaviour does not change. The manual profile has no name or serial, and the REMOTE connection type stays as it is. A test should pair through the search screen and check that the saved profile's UserSerialNo matches the gateway's user serial, not its serial number. A second test should connect manually with no earlier tap and check that the gateway at the typed address receives the connection.